When an XmlSerializableDictionary is read back from XML, the type name written in the XML alone decides which type a serializer is built for, and any resolvable type is accepted. Reading should accept only the framework's core types and our own Brametix types, including arrays and generics made of them, and refuse anything else.

Right now ReadXml reads a type key from the stream and resolves it with Type.GetType(typeKey, true, true). It then builds an XmlSerializer for whatever comes back and registers it under GetTypeElementName. So the incoming document controls which types get instantiated. I can't use a fixed list of allowed types, as the static class binder does, because dictionary values are arbitrary. The rule has to work by assembly instead: accept mscorlib (typeof(object).Assembly) or an assembly whose name starts with "Brametix.". Arrays need their element type checked, and generics need every generic argument checked, recursively. That lets List<int> through, and also nested generics.

The check runs right after resolution and throws a SerializationException naming the type key before any serializer is built. I need to confirm that System.Linq and System.Runtime.Serialization are imported for All and the exception type. In the tests, List<int> must round-trip. A value of a test-assembly type such as Person must fail, and it probably surfaces as InvalidOperationException because XmlSerializer wraps exceptions thrown during deserialization.